In CarScripts, both CarSpawn and CarReSpawn read the chosen car index from PlayerPrefs into a local named only "a". That makes the spawning code harder to read and maintain. The local should say what it holds. Spawning behaviour must not change.

CarSpawn and CarReSpawn each call PlayerPrefs.GetInt("SelectedCar") and store the result in a local called a. They then use it to index Vehicle when calling Instantiate. The name a tells a reader nothing. The only hint of what it means is the comment inside CarSpawn, which says SelectedCar must index Vehicle and that an unset key reads as 0, giving the first car. Renaming the local to selectedCar matches the preference key and makes the index obvious at the point of use.

I could instead pull the GetInt call into a shared helper, since both methods repeat it. But that adds a new member for a two-line duplication, and the request is only about readability. A rename inside each method is the smallest step, and the comments stay accurate. Spawn position, rotation, the y and z offsets on lastPosition, and the indexing all stay the same. The local is method-scoped, so nothing else in the project should need updating. No new test is needed beyond confirming that both spawn paths still instantiate the selected vehicle.